The shared phase enumeration used for measurement codes has been renamed to line-style names, and other shared enumerations (log types, event codes, data source types, configuration parameters) have moved the same way. The graph composer that selects voltage, current, frequency and RMS series by phase still uses the old phase letters, so the node project no longer builds. It also carries stale namespace imports that clutter the file and may no longer resolve. The graph composer should build again against the renamed phases and pick exactly the same series for each phase as it does today.

This graph composer switches on the phase of each requested code in several places. In one block, `code.Phase` decides which voltage flag is set: `UseVoltageAV`, `UseVoltageBV`, `UseVoltageCV` or `UseVoltageNV`. A parallel block sets `UseCurrentAA` through `UseCurrentNA`. Further down, `c.Phase` selects which `BinaryParameter` feeds `GetParamToleranceVector` and `GetParamFactorVector` on `Tolrecord`: `FreqHzA/B/C/N` for frequency and `VoltRmsA/B/C/N` for RMS voltage. Every one of these switches uses the case labels `CodesPhase.A`, `B`, `C` and `N`.

The phase enumeration now uses line-style names, so those labels no longer exist and the file fails to compile. The mapping is direct: A becomes L1, B becomes L2, C becomes L3, and the neutral N becomes LN. I'll rename each case label in place and leave its body alone. The flags and the `BinaryParameter` members still carry their A/B/C/N suffixes, and that's fine. They come from separate types with their own meaning, and renaming them would widen this change into the binary storage layer for no gain. A case that is renamed correctly must keep its old body word for word. The main risk is shuffling a body while editing: L2 must still set `UseVoltageBV` and read `FreqHzB`, not the C variants.

I could instead add old-name aliases to the phase enumeration so this file keeps compiling untouched. I'd rather not. That leaves two spellings for one phase, and switch statements would fail to compile with duplicate case values if both ever appeared together. The rest of the shared code is moving to the new names outright, as the other renamed members show, for example `LogType.Error` and `EventCode.JOB_ERROR`, so following that is more consistent than adding a shim.

While I'm in the file, I'll drop using directives that look unused or stale: the request-response Param and RequestsResult namespaces, `Expression`, and the node's Binary and Formulas namespaces. One of these needs care, because `BinaryParameter` is still used heavily here. Before removing the Binary namespace import, I have to confirm `BinaryParameter` resolves through one of the remaining imports. If it only lives in that namespace, the import has to stay. The compiler will settle this, but I want to check deliberately rather than find out by accident.

Other things to look at: whether the phase value is ever persisted or sent over the wire by name rather than by number. If it is, stored data or clients using "A" and "N" would need attention beyond this file. I should also check whether the tails of these switches, such as any default branches, refer to old phase names. The same phase rename probably touches other composers and code mappers in the node, and the companion files are already moving log types, log tags, event codes and configuration parameter names. This file is one piece of a project-wide migration to the renamed shared enumerations, and the build has to pass as a whole.

A test should pin down the phase-to-series mapping rather than just compilation. For each of L1, L2, L3 and LN, a voltage code should set exactly the matching `UseVoltage*V` flag and a current code exactly the matching `UseCurrent*A` flag. A frequency or RMS code should request the matching `FreqHz*` or `VoltRms*` tolerance and factor vectors, with LN landing on the N variants. That guards against a swapped label that would still compile but plot the wrong phase.